In SupportPlan, the bare `Math.Min` call that sizes the support outline probably no longer resolves to the standard .NET Math class. The file may fail to build, or may call the wrong member. The support plan should build reliably and keep drawing its outline from the smaller of the column's two sides.

SupportPlan works out two edge lengths in two places: the graphic setup and the case 8 update. In both, `edgeL` is column side a and `edgeC` is the smaller of sides a and b. Both use an unqualified `Math.Min`. The likely cause of trouble is that the project now has another `Math` name in scope that shadows System.Math. I have not confirmed which one; it still needs a look. The same change is going into ASteelShearHeadPlan, where `Math.Abs` becomes `System.Math.Abs`.

I will write the full `System.Math.Min` at both call sites. I prefer this to adding an import alias or renaming the conflicting type. It is local, it matches the other file, and it leaves other code alone. Both sites must change together. The case 8 path resets the six points created in setup by index, so the edge values must match exactly. Behaviour should not change, and when a equals b the result is still a. A test should check that the file builds and that the case 8 polygon's edge equals the smaller column side.